The cost-closing routine in the Custeio code breaks or gives wrong figures in several cases. When a movement has no origin or destination stock item, no activity OF, or no reversal id, the movement query throws instead of carrying the row. When a stock item opens from the previous closing, its quantity is not restored, so the average cost is computed against the wrong quantity. When an OF has a previous-closing row, the labour cost just computed for the period is overwritten rather than added to. Movements that touch only one stock item also crash when the average is updated. Closings should run through and produce correct costs.

The movement projection in the query reads `.Value` on several nullable columns: `IdItemEstoqueOrig`, `IdItemEstoqueDest`, `AtividadeOrdemFabricacao.IdOf` and `IdEstorno`. A transfer or entry often has only one side. A movement that is not tied to an activity has no OF id, and most movements are not reversals. Any of these rows makes the materialization fail. The fix is `?? 0` on each of them, which matches how the amount fields are already defaulted to 0.0 with Nvl. It also fits the later step that fills in the OF id for "OF" document movements that have none. Treating zero as "absent" is probably what the downstream lookups expect, but I still need to confirm that no real item or OF uses id 0.

I'm leaving `DataSis.Value` and `FlagTTR.Value` as they are. Those columns should always be filled, and if one isn't, I'd rather the failure show up than be hidden.

When a stock item opens from `custoEstoqueAnterior`, the code copies `ValorMaterial` and `ValorMobra` and then calls `atualizaValorMedio()`. It never restores `Quantidade`, so the average is taken over whatever quantity the item had before, not the previous closing's quantity. Assigning `Quantidade` from the previous closing before the average is recomputed fixes that. The conversion to decimal is the same one used for the value fields.

For OFs, the existing comment says the previous closing's values replace the labour value that `calculaCustosCC` just computed. That is wrong. Carrying in the old labour balance should not erase the labour charged in this period. Material keeps its plain assignment, because nothing earlier in that block has set material for this period. Labour becomes an accumulation of both amounts. I'll rewrite the comment so it describes this: the stored values open the OF, and the computed labour adds to them. One thing I need to check is whether `calculaCustosCC` always runs before this block. If it doesn't, `ValorMobra` could hold a stale value that would now be counted twice.

In the movement-evaluation loop, `estoqueOrig` or `estoqueDest` can be null, since ids that now default to 0 won't resolve to a stock item. The branches above already guard their assignments, but the final `atualizaValorMedio()` calls do not. Null-conditional calls fix that without restructuring the loop.

Tests should cover these cases:
- A movement with null origin, destination, OF and reversal ids loads with zeros instead of throwing.
- A movement with only a destination is evaluated without error.
- An item with a previous closing opens with that closing's quantity, so its average equals the previous value divided by the previous quantity.
- An OF with a previous closing ends with labour equal to the previous labour plus the labour computed for the period, and material equal to the previous material.